Adding a row through TableEditControl.AddData fails unless GetData has already been called for that table in the same process. Separately, a flow search whose value contains an apostrophe breaks the query instead of simply finding nothing. Both should work, and the tests should prove it.

Today AddData, UpdateData and DelData read the identity column from the static dicIdentity, and only GetData fills that cache. The test helper Add hides the problem by calling GetData("tbDevice", null) first. The fix in TableEditControl resolves the identity column from the table's configuration on demand. The helper should therefore do the opposite: clear dicIdentity and call AddData on a fresh control. That pins down that AddData works from a cold cache, not just after a warm-up call. Clearing also stops an entry left by an earlier test from masking the problem. dicIdentity becomes a ConcurrentDictionary, and Clear works the same on it.

For the search side, the escaping goes into the condition building. The existing repair search test should also run a "title" condition with r "l" (probably like) and the value "it's". The assertion pins the result to "[]", meaning an empty list rather than an exception or a malformed query.